The SDK's public surface has spelling mistakes that users and contributors trip over. The response object exposes its error flag as `InteralError` instead of `InternalError`. The hex formatting helper is `hextToString`. `ManageEnableRunningResponse` takes a `device_ID` parameter while its sibling handlers use `deviceID`. These names make the API look careless, make symbol search harder, and force callers and tests to repeat the typo. The wanted outcome is correctly spelled, consistent names throughout, with no change in behaviour. Anyone reading a response should check `InternalError`.

Right now `QuateLinSDKResponse` carries a `bool InteralError { get; set; }`. It is set to true when the pack is shorter than the header size, when parsing throws, and when checksum, pack-id integrity, payload size or a non-`NO_ERROR` status code flags a problem. Otherwise it is set to false. In this file, `ManageSetImuSampleRateResponse` and `ManageEnableRunningResponse` read the flag. The latter logs it and promotes `NO_ERROR` to `INTERNAL_ERROR` when the flag is set. The same handler names its parameter `device_ID`, which does not match `deviceID` in `ManageSetImuSampleRateResponse` right above it.

I am renaming rather than adding a correctly spelled alias that forwards to the old property. An alias would keep two names alive and leave the typo in the protocol class, where the flag is assigned in several places. Renaming the property outright is a breaking change for any caller outside this solution. I accept that for a naming cleanup, but it is worth mentioning to users. Every reader has to move at the same time: the two handlers here, the assignments in the response class, and the protocol unit tests that assert on the flag. Other handlers in this file and elsewhere probably read it too, so I need to search the whole project for `InteralError` before building. The `hextToString` helper gets the same treatment. Its callers in the tracking-error path must switch to `hexToString`, and its definition needs a look so all references move together. Renaming the `device_ID` parameter is local. It is used in the log call, `DisconnectDevice`, the status event and the first/second device branch, so every use has to change in one pass or the method won't compile.

No logic changes, so the existing protocol tests, updated to the new name, are the check. They should still show the flag false for a valid pack and true for a bad checksum, a mismatched pack id, a short payload, a non-OK status code and a truncated pack.